The game server tests are flaky. After the title screen finishes, and after a cloud conflict is resolved by restoring server data, the tests move on as soon as the loading overlay is briefly closed. Server replies that arrive late then run into the next request chain and break later steps or assertions. The tests should wait until the game has truly gone quiet before they continue, so results are repeatable.

Right now the title setup sends TitleLogoZoomInEnd, runs the player for one second, then uses Boot.RunUntil until LoadingOverlay is not open, with a 10-second limit. The restore path in the cloud conflict test waits for GameLoopMngr.Instance.Loaded, a non-null CloudOverlay and a closed LoadingOverlay, all in one condition. Both waits can finish the moment the overlay drops, even if it drops only for a frame between two requests, or before a slow reply has come back and opened it again. That late reply then lands inside whatever the test starts next.

I want a shared helper that waits a minimum amount of game time and, after that, until no loading overlay is up. I measure from Time.time and put both checks in one RunUntil predicate, still with the 10-second limit, so a slow reply has a window to show up before the overlay check counts. Making the fixed RunSeconds longer would not be enough, because it never checks the overlay. I use 1.5 seconds after the title. On restore I first wait for Loaded and the CloudOverlay instance with no overlay check, then settle for 2.5 seconds, since the screen reload can take longer to start its requests.

There is one edge case. If the overlay is still open after the minimum time, the helper keeps waiting on it, up to RunUntil's limit. The assertions that follow, on coins, card 5 and score 900, then read data that has settled, and they should now pass the same way on every run.